The model classes raise property-change notifications through differently named helpers. Some call a Portuguese-named method and others call OnPropertyChanged. This makes the models harder to read and maintain as a set, and a generic name like OnPropertyChanged can easily be confused with members of the same name elsewhere. I want every model to raise notifications through one clearly project-specific helper, used the same way everywhere. What data-bound code observes must not change: the same property names, in the same order, under the same conditions.

In this model, each setter first runs a guard, then stores the value in its backing field and calls OnPropriedadeAlterada with a nameof argument. Two setters announce a dependent property as well as their own. Setting Dfe raises DfeTransporte and then Dfe, because DfeTransporte is read through Dfe. Replacing Lacres raises LacresProxy and then Lacres. A further member removes null entries from Lacres in place with RemoveAll and then raises LacresProxy again, because the Lacres setter had already notified before that in-place change. At least one other model calls OnPropertyChanged for the same purpose. That leaves the codebase with two spellings for one job.

I plan to point every call at a single, distinctly prefixed notification method on the shared base. I will not keep OnPropriedadeAlterada as a thin wrapper around a new method, because that keeps two names alive and does nothing for consistency. I also will not standardise on OnPropertyChanged. That name is generic enough to collide with, or be mistaken for, same-named members in base types or binding libraries. A name carrying the project prefix makes it obvious which helper the models rely on.

This is meant to be a pure rename. Every argument stays the same nameof expression, and every pair keeps its order: DfeTransporte before Dfe, LacresProxy before Lacres. The extra LacresProxy notification after RemoveAll stays where it is. Edits made in place on the Lacres list still raise nothing by themselves, so this work leaves that behaviour unchanged. The guards ahead of each assignment are untouched, so whatever currently suppresses a notification still does.

Beyond this file, the base class needs the new method to raise PropertyChanged exactly as the old helpers did. I still need to check whether OnPropriedadeAlterada and OnPropertyChanged are both defined on the same base or on separate ones, and whether any subclass overrides either of them. An override left on the old name would silently stop being called. Every other model calling either old name has to move over too, or the build will break. Tests should pin down the observable contract on several models. Setting each property should raise PropertyChanged once with its exact name. Dfe should raise DfeTransporte followed by Dfe. Replacing Lacres should raise LacresProxy followed by Lacres. Assigning an unchanged value should raise nothing where a guard exists. I would run these before and after the rename and expect identical event sequences.